When waiting for a firmware-update status bit, the wait never ends if the drive keeps answering reads while the bit stays clear. The timeout should count from the start of the wait, so a bit that never sets returns false once the timeout passes. Otherwise flashing can hang.

In the wait loop inside the DorbeVex namespace, every successful ReadParameters call resets `now` to DateTime.Now. The timeout check is therefore measured against the last good read, not the start of the wait. A drive that keeps responding but never sets the requested FwImgStatus bit in psOkToDisconnect keeps pushing the deadline forward forever. The existing comment admits this. The fix is to stop resetting the timer after a read, so `now` keeps the time the wait began. I am not adding a separate deadline variable, because the loop already has one; it just has to stop being refreshed. The early return when the bit is set stays as it is. I still need to look at how the exception path treats `now`.

For the test I use the simulated Inverter built from ShippedDefinition, where FwUpdStatus stays 0. I open a TORLERIOComPort to it and run ResetHelper.WaitForFirmwareUpdateStatus for StatusCopImgRcvdOk with a timeout of 1, on a task. The test asserts that the task finishes within 10000 ms and returns false. Running it on a task means a regression makes the test fail instead of hanging it.